The helper methods in the nested `afk` class have short names like `rcb`, `rdd` and `rdo` that say nothing about what they do. Anyone reading the queries that use them has to jump to each body to see what it selects or projects. Some doc comments refer to siblings by these same names, so they are hard to follow too. I want these helpers renamed after what they do, with their comments updated to match. Behaviour must not change. The goal is to make the surrounding test and query code readable and easier to review.

The nested class `afk` holds many one-line delegates: predicates and projections passed into LINQ-style queries. Examples are `rcl`, which matches a JObject whose "name" is exactly "Lani", `rdd`, which checks that a cell's canopy list is non-null and non-empty, and `rdo`, which swaps a two-part split into (second, first). The bodies are correct and well commented. Their names are opaque, though, and the comments cross-reference each other by those opaque names ("rdj", "rdm", "rdo", "rdg"). A reader has to keep a mental lookup table to follow them.

I'll rename each helper after its role, taking the name from what its body does and what it is used for. `rcl`, `rcm` and `rcr` become `IsDogLani`, `IsDogKoa` and `IsDogBridge`. `rco`, `rcp` and `rcq` become `DogSex`, `IsMaleOrFemale` and `SexOrNone`. The colon-splitting group becomes `SplitWanted`, `WantedHasCellAndSpecies`, `WantedSpeciesOnly` and `WantedSpeciesAndCell`. `rdg` becomes `IsMappedTreeThatFalls`. The rest get similarly descriptive names. `rcb` and `rcc` need care because their bodies are identical: both return `c.x`. I'll name them `CellXWestFirst` and `CellXEastFirst` after the sort direction they probably feed. That keeps the two call sites apart even though the key is the same. I'm deliberately not merging them into one method. Merging would change call sites beyond a rename, and keeping them separate keeps this change a pure rename.

Inside `rdd` the local is called `List`, which reads like the type name. I'll rename it to `canopies` while I'm there. That is a local-only change with no effect on behaviour. Comments that name a renamed sibling must follow. The x-projection summary, the `rdi`/`rdl`/`rdn`/`rdo` comments, the `rde` comment and the two halves in `reb` and `rec` that refer back to `rdg` all need updating. References to helpers I'm not renaming in this pass stay as they are: `rha`, `rmi`, `rpg`, `rdz`, `rfr` and `rpi`, plus `reb` and `rec` themselves. Renaming those would spread the change further than needed, and I'd rather do it separately.

Every call site has to be updated along with the declarations. These are `internal` methods on a private nested partial class, and no other file is touched here. So I need to confirm that every use, probably method-group references in queries, is within this file. If something refers to these by string, through reflection, the compiler won't catch it. I should search for the old names as plain text, not just rely on a successful build.

Edge cases are mostly about not altering semantics by accident. `rcx` relies on lifted null comparison (`null >= 3` is false). `rch` compares to exactly `10L`. `rcp` is case-sensitive. `rdo` indexes `p[1]` and depends on the length check done elsewhere. I'm touching none of these bodies, only identifiers and comment text. The one body edit, in `rdd`, keeps the same null check and `Count > 0`.

For verification, the project should build cleanly, and the existing tests that drive these queries should pass unchanged. A failure would mean a call site was missed or a method group got swapped. The riskiest spot is the twin x-projections, where wiring the wrong name into a west-first or east-first ordering would still compile. A test that pins the order of cells sorted by each would catch that. The dog-name filters and the colon-split pairing deserve the same attention. The tests should still show that "a:b" becomes ("b", "a"), that "a:b:c" is rejected, and that a colon-free id pairs with null.